In control mode, a step move of another object such as the workbench (工作台) with animation on can end in the wrong place. When the simulator echoes a pose back while the animation runs, the path's ends seem to follow the object's live pose instead of staying fixed. The move should finish exactly one step's distance, three 100 increments, from where it started.

For other objects, GenMoveForOther puts StartPos and EndPos themselves into the new RawPathPoints. The neighbouring method already stores copies, and its comment points out that GenMoveForOther does not. If one of those poses is, or is tied to, the target's own data, then a pose update from the simulator during the animation probably moves the path's ends with it. The remaining nodes, and so the final position, would then drift. The fix is to store copies in GenMoveForOther the same way. Then the path keeps its ends whatever happens to the target's pose, and I update the comment on the first method to say this.

The present test never makes the simulator answer, so it cannot catch this. I want it to wait for the first node record (14, 100, 11, 0). Then it sends back a 0x65 record for object 11 carrying the object's start pose, as the simulator echoes the state the choice asked for. The start pose must be taken as a copy of Object.TargetData.Data before the click, because the live data may change during the move. The test then pins the distinct X values to X, X+100, X+200 and X+300, and also checks that the last recorded X is X+300. Without that check a drifted ending could still yield the same distinct set.